Several things in app startup are broken or missing. Watched auto-import folders are never watched, so nothing lands in the library by itself. Clicking on a link or styled run inside text crashes the click handler. The Photoshop panel bridge always uses its fixed port and can't be moved off it when that port is taken. Pins sent from the browser extension are not counted against the trial import limit the way folder imports are. The library service also needs its metadata dependency available. All of these should work from a normal launch.

At startup the app starts the tagging queue, the Photoshop bridge and the local API server, but nothing starts watching the auto-import folders. The watching code needs the database before it can begin, so I'll kick it off right after the bridge without awaiting it. The window shouldn't wait on that first database read. A failure then costs only auto-import for this session, and it surfaces as an unobserved task exception, which I'll note in a comment. The watcher caps trial imports through the licence service, so it has to be registered as a singleton alongside the other application services.

The click handler walks up from the event source with VisualTreeHelper.GetParent to see whether the user hit a TextBox, ComboBox, PasswordBox or RichTextBox. When the source is a Run or Hyperlink inside a TextBlock, it isn't a Visual, and VisualTreeHelper throws. I could catch the exception, but that would lose the walk. Instead I'll step through LogicalTreeHelper.GetParent whenever the current node isn't a Visual. The logical tree leads from the inline to its TextBlock, and from there the visual walk continues. A test worth having is a click on a Hyperlink inside a TextBlock inside a TextBox region: it should reach the TextBox and not throw.

The bridge is constructed with no arguments today. I'll pass it a port read from settings under "PhotoshopBridgePort", falling back to PhotoshopBridgeService.DefaultPort, so the existing behaviour is unchanged when nothing is set. The constructor has to accept that port; its internals still need a check.

ExtensionImportService now takes an ILicenseService so browser imports count against the same trial limit as folder imports. Its factory registration has to resolve and pass one. LibraryService reads series names, sizes and media kinds through IMetadataService, so that gets registered as a singleton with MetadataService. Otherwise resolving the scoped library service would fail. The test environment registers both the same way and validates on build, which should catch any dependency that is still missing.